Two of the serial comms tests check less than their names suggest. The download test first sends a good image the way the app does. It then flips a byte and resends the whole image as one block 0. The app never sends an image like that, so the expected refusal could come from the oversized block and not from the corrupted image. A second test mixes a silent-unit connect with an unanswered read on a separate link, so a failure does not show which case broke. It also does not check how many alerts the user sees. Each scenario should be tested on its own, in the way the app behaves.

Right now the boot loader test calls DownloadRequestAsync, sends the image in 512-byte blocks and calls DownloadCompleteAsync, and expects each step to be accepted. Then it XORs the first byte with 0xFF. For that second attempt it sends a request, a single DownloadBlocksAsync with the whole image as block 0, and expects DownloadCompleteAsync to be refused. That second run does not match how DownloadViewModel chunks an image. When the image is longer than 512 bytes, the refusal says nothing clear about the checksum.

I'll move the sequence into one private static helper that both attempts use. It takes the link and the image. It asserts that the request and every block are accepted and returns whether the complete step is accepted. The test then asserts true for the good image and false after the flip. Both attempts now go through exactly the same path, so the only difference is the corrupted byte. Inside the helper, Skip and Take cut the image and the loop runs while block * 512 is below the length, so a short last block is still sent. The block number is cast to byte, which only works for images of up to 256 blocks. The test image probably fits, but I should confirm it does.

The silent-unit test becomes two facts. ASilentUnitFailsTheConnection keeps the connect against a unit with no table. It waits for DisconnectOnError and checks that the port is no longer connected. It also asserts a single entry in link.Alerts, so the user gets one message rather than one per retry. AReadTheUnitLeavesUnansweredFails connects normally, calls StopUnit, issues ReadNumericValueAsync for address 135 and expects ReadDone with status 2. Each test now owns its own link, so neither depends on the other's disposal.

The comms side is changing as well. A send that expects no reply and succeeds will now wait briefly before returning, and float values will be formatted with the point's decimal digits. The download blocks and the stopped-unit read should still behave as these tests expect, but I'll run the whole suite to confirm the extra pause does not upset any timing-sensitive waits.